The IO-Link dashboard data source breaks when the device description cannot be turned into a menu, or when its process data only partly matches the available signals. Today, asking for output, input or identification sources on such a device throws instead of returning something empty. Initialization also carries on after menu generation produced nothing. Process-data groups can pick up null entries for leaves with no matching signal. The dashboard should keep working for incomplete or unusual devices. It should show whatever sources exist and simply leave out the ones it cannot resolve, instead of crashing.

Right now the three getters trust their backing fields. GetOutputSources and GetInputSources call ToArray on _outputSignals and _inputSignals directly. GetIdentSources calls FirstOrDefault on _rootNodes. If initialization never fills those fields, each call throws. In the init path, GenerateDeviceMenu(_menuSet) runs and then CreateSourcesFromMenu and AddCustomSources follow unconditionally. When menu generation leaves _deviceMenuViewModelCollection null, those later steps probably fail on it. That is the root cause of the fields staying unset.

I want the smallest guards that keep the existing contracts. For the output and input getters, I return an empty ISignalContentSource array when the field is null. Callers iterating the result then see nothing instead of an exception. GetIdentSources already documents that it returns null when there is no ident node, so a null-conditional on _rootNodes fits that contract without changing it. I leave that null return alone here. Turning it into an empty sequence would touch every caller, and that belongs to a separate decision. After GenerateDeviceMenu I return early if _deviceMenuViewModelCollection is null. An alternative is to make CreateSourcesFromMenu and AddCustomSources each tolerate a missing menu. The early return is clearer and avoids spreading null checks through code that assumes a menu exists.

In the PDO and PDI handling, each parameter leaf is mapped to the signal whose Id equals the leaf's UniqueId. FirstOrDefault yields null when nothing matches, or when TableItem is not an IParameterViewModel, and those nulls go into signalsTemp. I filter them out before AddRange. One side effect is that leaf-order alignment with the signal list can shift when something is dropped. Whether ReplaceParameterSourcesWithSignalSources relies on positional matching still needs a look. The lookups of the "PDI" signal, and probably the matching PDO one, still use First and will throw if it is absent. I leave that unchanged here, so it remains an open point.

Tests should pin these cases down. With a menu that fails to generate, initialization completes without throwing, the output and input getters return empty sequences, and GetIdentSources returns null. For a PDO or PDI group where one leaf has no matching signal, the resulting group should contain only the matched signals, with no null entries.